Several local variable and handler names across the plugin describe something other than what they hold. One example is a thickness local in the double-line plan flow called "effective" when it is only the manual exterior thickness. These should be renamed so the code reads truthfully and maintainers are not misled. Behaviour stays the same.

In the double-line plan path, `exteriorThicknessMeters` is copied into a local before the drawing work is marshalled through `AutoCadMainThread`. The copy exists because earlier awaits use `ConfigureAwait(false)`. That local is named `localEffectiveThickness`. "Effective" suggests some thickness that has been derived or resolved, but the value is just the exterior thickness in meters. The editor message itself calls it the manual pass thickness applied to all selected walls. I'm renaming it to `localThicknessMeters` to match its source and its unit.

Its only other use is the `WriteMessage` interpolation with the `0.###` format. I update that reference, and the output text stays identical. This is part of a wider naming cleanup. `Chat_OnModelChanged` becomes `Chat_OnLanretiaSend`, `app` becomes `acadDoc`, `existing` becomes `columnLayerSame`, and the `compactness:` argument becomes `splineTolerance:`. Each of those needs its declaration and every caller kept in step. The named-argument rename in particular has to match the `SelectionReader.ReadCurrentOrPrompt` parameter name, or the build breaks. No behavioural test applies. A clean build is the check, plus confirming the reported thickness message is unchanged.